The file routines that write scene settings convert user-entered speeds (lap-timing beep speed and hysteresis, and performance-test start and end speeds) from mph, knots, m/s and ft/s into km/h. They do this with long unit-conversion numbers typed out by hand and repeated in several places. The numbers are hard to check and easy to mistype, and they can drift from the conversion values used in the rest of the application. The conversions should use the project's one shared set of velocity factors, and every saved speed should stay numerically the same as it is today.

Three places in this writer turn a speed given in the user's chosen `SpeedUnits` into km/h. The first is the lap-timing section, where `beepAtSpeed` and `hysteresis` go through a switch on `sceneProperties.LapTiming.BeepAtSpeed.SpeedUnits`. The second is the performance-test section, where `startSpeedK` goes through a switch on `SISpeedUnits`. The third is the end-speed handling, where an if/else chain converts `endSpeed`, but only when `MathsFunctions.Compare` says it is not `double.MaxValue`. Each branch divides by a factor meaning "one km/h expressed in the target unit". The factors are 0.62137… for mph, 0.53995… for knots, 0.27777… for m/s and 0.91134… for ft/s, each written out to about thirty digits.

The trouble is maintenance, not behaviour. The same four literals appear eight-plus times in this file. A double only keeps about 17 significant digits, so the long tails do nothing except make a typo hard to spot. The same conversions probably exist elsewhere in the application, so one wrong digit in one copy would make a saved scene disagree slightly with what the UI shows.

The project already has a shared `Constants.Velocity` class with `KMH_MPH`, `KMH_KNOTS`, `KMH_MS` and `KMH_FtS`, and since no other file changes, those must already be defined. I will replace each literal with the matching constant and keep the division, so the direction of each conversion stays exactly as it is. I could instead pull the switch and the if/else chain into one helper that converts any `SpeedUnits` value to km/h. That would remove more duplication, but it would change the structure of three blocks and the handling of unmatched enum values, which I don't want to touch here. Swapping the constants keeps the change mechanical and easy to review. A helper can come later.

Before swapping, I need to confirm that each shared constant means the same thing as the literal it replaces. Each should be a km/h-to-unit factor and not its reciprocal. `KMH_FtS` in particular should be about 0.9113, not 1.0973. I also need to confirm the values agree to double precision. If a constant is computed, for example as 1/3.6 or from a metres-per-foot definition, the last bit could differ from the parsed literal. That would only matter if some later comparison of these speeds is exact, and `MathsFunctions.Compare` is probably tolerance-based, but it is worth a look.

Several things stay exactly as they are. The `double.MaxValue` sentinel check on `endSpeed` is still applied before any conversion, so the "no end speed" marker is never divided. Enum values not listed in a switch, which is presumably km/h, fall through and are left unchanged. Beep speed and hysteresis still use the same factor as each other.

For tests, I would write each kind of speed with each non-km/h unit and check the stored km/h value. For example, 60 mph should give about 96.56, 10 m/s should give 36, 10 knots should give about 18.52, and 10 ft/s should give about 10.97. The results should match what the current code writes, within a tight tolerance. One case should set the end speed to the `double.MaxValue` sentinel with a non-km/h unit and confirm it passes through untouched.